The BIC check accepts 11-character values it should reject. Any string containing "XXX", such as "12345678XXX", passes as a valid long BIC even when its first eight characters are not a proper bank, country and location code. Only real 11-character BICs should pass.

In IsBICValid, VALID_BIC_PATTERN_LONG is written as the eight-character prefix followed by "([A-WYZ0-9][A-Z0-9]{2,2})|([X]{3,3})". Regex alternation has the lowest precedence, so the whole pattern splits into two alternatives. One is "prefix plus branch code". The other is just "XXX". Any input containing three X's therefore matches, whatever its prefix. The existing comment already notes this.

I am keeping the prefix and moving the alternation inside one group, so the branch part is either a non-X-led three-character code or literally "XXX", always after a valid prefix. I am also dropping the outdated comment. This fixes the bug without rewriting the pattern or the surrounding logic. The patterns are still unanchored, and how they are applied (length checks, normalisation of lowercase and spaced input like "ubsw chzh") still needs a look. Tests should cover "12345678XXX" being rejected, "POFICHBEXXX" and "UBSWCHZH80A" being accepted, and "UBSWCHZ" being rejected as too short.